The repository's multi-step writes are meant to be all-or-nothing. Today a failed step is not undone: earlier rows in the same operation stay written, for example when the active flag is rewritten across all competitions. A failed operation should leave the database unchanged.

Both places in this file wrap their writes in ConnectionSqlite.RunInTransaction. The first is the block that tracks updateJung and updateAlt. The second rewrites the active flag of every Wettbewerb row. The result is probably judged after the lambda, with a Commit or a Rollback. When no transaction is open, RunInTransaction begins its own and commits it as soon as the lambda returns. So any later Rollback comes too late, and a partial write stays. I open the transaction with BeginTransaction just before the call. RunInTransaction then only sets a savepoint inside it, and the Commit or Rollback after it makes the decision. If the lambda throws, RunInTransaction still rolls back the whole transaction. I use this same pattern in the other repositories and in the database update, instead of redesigning each method.

I still need to check every path after BeginTransaction. An early return that skips both Commit and Rollback would leave the connection inside an open transaction. I also need to check callers that may already hold a transaction, because beginning a second one would probably fail. Tests should cover three cases. A step that fails partway must leave no earlier writes. A run that succeeds must persist everything. A thrown exception must leave the data unchanged, with no transaction left open afterwards.